On Mono, the Guia Resumo de Internação form breaks when it reloads a guia after Incluir. The saved guia is the second row of the previous list, and the reloaded list holds a single guia, so the binding ends up pointing at a row that no longer exists. Binding the birth and death declaration grids also fails under Mono's BindingSource. The form should show the freshly saved guia and both declaration grids correctly on Mono, just as it does on .NET. The SP/SADT and Honorário Individual forms hit the same reload problem.

The form loads the guia with its procedures and declarations, then assigns it to bsGuiaResumoInternacao.DataSource. It then splits the declarations into two filtered sequences on whether sNumeroDN is empty and binds them to their grids when they are non-empty. Those sequences are deferred LINQ Where queries over a list made by ToList(). After Incluir, the position of the guia's CurrencyManager is still on the saved guia, which was the second row of the old list. Mono's CurrencyManager reads that old position when the list is replaced, so the reload into a one-row list goes wrong. Separately, Mono's BindingSource resets the enumerator it gets, and the enumerator behind a LINQ query does not support Reset.

For the position problem, I'll set bsGuiaResumoInternacao.Position to 0 just before assigning the new DataSource. The first row exists in any non-empty list, and it is the only row in the reloaded one. I could handle it after the assignment instead, but by then Mono has already read the stale index. The same line goes before the DataSource assignment in the SP/SADT and Honorário Individual forms, each with the same comment. For the declarations, I'll end each Where with ToList(). A concrete list enumerates and resets without trouble. The Count() checks keep their meaning, and the two filters stay complementary, so every declaration still lands in exactly one grid.

A test on Mono should insert a guia when the list already holds a row, reload it, and check that the bound record is the new guia. It should also check that a guia with one birth declaration and one death declaration fills each grid with exactly one row.